In the chart controls, the field that holds the series' data is named sortedNumericDataAdapter, but it is a ScatterDataAdapter. Nothing sorts the points. They keep the order in which AddData or the Data setter supplies them. The name misleads anyone reading or changing the plotting code into thinking the points are sorted, or stored in some special numeric way. The wanted outcome is a neutral field name that describes what the object is. It should be the same in both controls that share this pattern, and behaviour must not change at all.

Each control keeps one ScatterDataAdapter in a field called sortedNumericDataAdapter. The AddData overloads push points into it. The four numeric overloads cast float arguments to double where needed, and the tuple overload passes its point straight through. During setup the field is assigned to series.DataAdapter before the series is added to cartesianChart. When Data changes, the handler clears the adapter, refills it from buffer with AddRange and assigns it to the series again. For null or empty data it only clears the adapter. The adapter's type is scatter, so "sorted" does not describe it. The points stay in insertion order.

I am renaming the field to dataAdapter. That describes its role without claiming anything about ordering. I considered scatterDataAdapter, but it repeats the type name. It would also go stale if the adapter type changes later. A renaming refactor that touches every use is enough. I don't need to change any logic. The reassignment of series.DataAdapter after refilling stays exactly as it is. Questioning whether that reassignment is needed would be a separate change.

The rename has to reach every reference. That means the declaration, all five AddData overloads, the setup that attaches the adapter to the series, and both branches of the Data-change handler, in this control and the sibling one. The sibling control's field is private. In this file the field has no modifier, so it is private by C# default too. That means nothing outside either class can refer to it, and I am not adding any new compile risk. I will still search the project for the old name. It may appear in comments, XAML code-behind or partial class parts, and a miss would break the build.

No runtime behaviour should change, so a test only needs to confirm that nothing shifted. Calling AddData with mixed float and double arguments should still plot the points. Setting Data to a non-empty list should replace earlier points, update the count text and move the center position. Setting it to an empty list or null should clear the plot and leave the axes, markers and count text as they were. A clean build with no leftover references to sortedNumericDataAdapter is the main check.